When the gateway, or a proxy in front of it, answers with an HTTP error whose body is empty or is not the expected JSON error shape, the client calls such as Captura do not return a useful message. Reading the body fails with a null reference instead. Callers need a readable message in every case: the gateway's own error message when there is one, otherwise the raw body, and the HTTP error itself when the body is empty. This matters because a 502 from a proxy has to be diagnosable.

Right now the error paths in the client read the body of the failed response and deserialize it, as IntencaoErro for most calls and as ConsultaResponse for the reference lookup. They then dereference retorno.error.message, or retorno.message, without any check. An empty body deserializes to null. A body without an "error" member leaves error null. Either way the code throws a null reference, and that exception is rethrown or surfaces with only its own message. The gateway's actual status is lost.

I'll keep the deserialization as it is and make only the message assignment tolerant. When retorno is null I use the WebException's own message, which carries the status code. When the error member is missing I use the raw body. Otherwise I keep the nested message. Putting this fallback into every call that reads the body the same way keeps one contract, and the doc comment on CancelamentoResponse needs updating so it no longer says message may be null, while the one on Cancelamento needs to mention the empty-body case.

To test this, the existing transaction flow test can point UrlGate2All at a throwaway HttpListener that answers 502 with no body, and assert that Captura's message contains "(502)". I have to restore the fixture's address and stop the listener in a finally block so later tests aren't affected. For the listener I need a free loopback port, which the fixture constructor already finds inline. I'll pull that into a static PortaLivre helper that both can call.